In the face-change confirmation dialog for the first-F1-then-F2 survey order, the local variable names say the opposite of what they hold. The "title" variable carries the message text and the "message" variable carries the title. The dialog looks right today, but the code is misleading to read and easy to break when edited. The names should match their contents.

When faceOrder is FIRST_F1_THEN_F2 and the face is FACE_II_1, the code picks two string resources. resIdTitle gets change_face_to_measure or face_error_change_face, which are really the body text. resIdMsg gets info or warning, which are really the caption. The call to BasePopupMethods.AlertConfirm then passes resIdMsg first and resIdTitle second. The two swaps cancel out, so the user probably sees the correct title and message. The danger is that anyone who "fixes" the call order to match the names would swap what the user sees.

I'll rename them to titleId and messageId so each name matches its contents. I'll pass titleId then messageId, keeping the same argument order as now, so behaviour stays the same. I still need to check that AlertConfirm's second parameter really is the title. The f1Point assignment and the isF2PositionMatch branching stay as they are. A test, or a manual check, should confirm that the match case still shows info over change_face_to_measure and the mismatch case shows warning over face_error_change_face.